The MSFS 2024 scenery reader has two problems. It defaults to an outdated sim type, and it has no way to be told which sim it serves. It also never sets up the MSFS 2024 install locations, so it cannot find 2024 scenery. SimConnectClient needs to create it for a given sim type, and 2024 scenery lookup has to work.

Right now MsFs2024SceneryReader only has a field initializer that sets SimType to SimType.KittyHAWK, a value the renamed enum no longer seems to use. It also sets nothing on InstallPaths. SimConnectClient now builds either MsFs2020SceneryReader(simType) or MsFs2024SceneryReader(simType), so both readers need a constructor that takes the sim type. I'll change the default to SimType.FlightSimulator2020 to match the 2020 reader. The constructor then assigns the passed-in type, so the default hardly matters.

For 2024 I'll fill InstallPaths with two candidates. The first is the Store package LocalCache under LocalApplicationData (Microsoft.Limitless_8wekyb3d8bbwe). The second is the "Microsoft Flight Simulator 2024" folder under ApplicationData, which covers the Steam install. After that I call ConfigurePaths(). I should check that ConfigurePaths in the base class reads InstallPaths and copes with one or both candidates being missing. A test should pin down that the 2024 reader keeps the sim type it was given, and that FlightSimulator and FlightSimulator2020 pick the 2020 reader.